After a missed day the daily reward panel shows and pays the "get more" extra for the old streak day, not the restarted day 1. Closing the panel straight away can also make a later, unrelated video pay the daily extra. Both should pay only what is due.

When the panel opens, `GetMoreText` is filled from `countDay`. That value appears to be read once, probably in the handler's Start, before the missed-day reset puts `DailyRewardScript.rewardDaysCount` back to 1. So both the label and the extra payout use the stale day. A fix in Start would depend on the order things start in. Reading `rewardDaysCount` again right before the text is set is simpler and is also correct on any later open. A test should take a streak at day 4, miss a day, and check that the label reads the day-1 extra and that the payout matches it.

`cr_CheckMoreButton` reads availability, waits 0.5 s, and then goes on to set up the button. Its comment says it stops after its first subscription. If the panel is closed during that wait, the coroutine probably still hooks up the reward, and the next video from another button, such as `EarnButton`, then pays the extra. After the wait I'll stop the coroutine if `panel` is no longer active. A test should close the panel at once, wait, watch another video, and confirm the gold total has no daily extra in it.